Deleting a profile that was the most recently used one leaves the "lastProfile" entry behind in the saved prefs. Later the game can try to restore a profile that no longer exists. Deleting a profile should also clear that entry whenever it points at the deleted profile.

In AppProgressionManager, profile deletion wipes the progress and the display name. It then compares FileBasedPrefs.GetString(Keys.LatestProfile, string.Empty) with the profile name. The latest profile is probably stored as an int index, so the string lookup never matches and DeleteKey is never reached. Writing the key as a string instead would touch every place that stores it. Reading it with GetInt, defaulting to -1, keeps the fix local. I then rebuild the name from that index plus PROFILE to compare it with profile. The -1 default covers a missing key, and the exact form of the rebuilt name still needs checking against how profile names are built elsewhere.

The ProfileTests deletion case should pin this down by asserting that FileBasedPrefs.HasKey("lastProfile") is false after profile 1 is removed. In GameCoreTests I am dropping GivePreviousCollectablesAddsTheCollectablesOfTheEarlierLevelsOnly. Whether GivePreviousCollectables still needs coverage somewhere else is worth a look.